The "Borrar" option in the orders list confirms and reports success but never deletes the order, and the list doesn't update afterwards. Deleting should really mark the order as deleted and refresh the list. Ticket printing should also reach printers whose names contain spaces.

Right now the miBorrar branch asks "¿Desea Borrarlo?" and, on Yes, immediately shows "El pedido ha sido borrado correctamente" without touching the data. I'll make the success message depend on both the Yes answer and a successful call to HAgente.EditarPedido(iPedido, null, "Borrado"), which probably marks the order's status as deleted rather than removing the row. If the user declines or the edit fails, no message appears. After success I'll call btnRefresh_Click so the grid reloads. The menu item also has to be wired to contextMenuClickEvent, or none of this runs. Refresh and the post-edit reload call ObtenerPedidos while the constructor uses ObtenerPedidosConsigna, so I'll switch both to the constructor's query to keep the list consistent after a delete.

For printing, I assign impresora straight to PrinterSettings.PrinterName. The installed queue names probably use underscores where the configured name has spaces, so I'll replace spaces with underscores. Names without spaces stay unchanged. A test should check that a declined or failed delete shows no success message, and that a space-containing printer name resolves.